The flow tests overlap and leave gaps. The game-manager test and the game-over test each load the stage to check related things. The story is opened by calling the game manager directly instead of through the trigger. The trigger's "entering character" target option is never exercised. Nobody checks what happens to a fire zone after it is stopped. The sound test plays every registered sound by name rather than through gameplay. I want a leaner set of flow tests where each behaviour is checked once, through the path a player would actually take, with these gaps covered.

Today `GameManagerStoresTemplatesOpensStoryAndClears` does several jobs. It checks template storage and opens the story scene by calling `gm.RunStoryTeller("A")` and then `"B"`. It asserts that "A" stays the current story ID and that `Field` exists, then clears the game and asserts `Field` is gone. A separate `GameOverLoadsOnceUntilTheSceneChanges` loads STAGE0 again only to show that `GameOver` is ignored until the GameOver scene is active. Meanwhile `StoryTriggerCallsTheGameManagerForItsTagOnly` already opens the story through the trigger and checks `CurrentStoryIDKey` is "STAGE0_Start". So story opening is tested twice, once by a shortcut no player uses.

I'll fold the game-over sequence into the manager test, right after the template checks. It reuses the same `gm` and skips a second stage load. The retry-key steps stay as they are:
- "mark" survives a repeated `GameOver` while the scene hasn't changed.
- After two frames the active scene is "GameOver".
- Another call then overwrites the key with "GameOver".
- Clearing still leads to "STAGE0_BOSS MOVIE END" and keeps the same `GameManager.Instance`.

The direct story calls leave this test, and with them the `Field` presence and absence checks.

Those story checks move into the trigger test, renamed to say it calls its target rather than always the game manager. After the tagged character enters and the StoryScene loads, I'll assert `Field` exists. Then I'll call `RunStoryTeller("B")` and confirm the ID is still "STAGE0_Start". That keeps the "a second request doesn't replace the open story" property, now anchored to the real entry path.

The uncovered branch is `TargetObject = 0`. With that value the entering character itself receives the message. It has no `RunStoryTeller`, so I expect exactly one "SendMessage RunStoryTeller has no receiver!" log. I'll step character 1 out to (0, 0) and back to (0, -22) so the trigger fires again. Then I'll set the target to 2 and repeat the exit and re-entry, expecting exactly one "Target Gameobject is null".

For the effects test, the fire zone is already shown to settle at y = 0 after 200 frames. I'll add `zone.Stop()`, play 120 more frames, and assert the zone object still exists. That pins down that stopping a zone doesn't destroy it.

The sound test currently loops over `FlowBuild.Sounds` except "Fire1" and plays each by name. Later it deals damage and expects "Sound: Damaged" twice, because the loop already played it once. That only shows the audio manager looks up names. I'll instead start with `PlayerController.DamageProcess` on player 1, with player 2 as attacker, and assert the log contains "Sound: Damaged". That ties the sound to gameplay, and the count-of-two check goes away. The delayed "Fire1" checks at 20 and 20 frames and the single "SE not found: Unknown" message stay unchanged.

Other test files are being tightened in the same spirit, merging near-duplicate cases, so this fits the broader cleanup. I still need to confirm that `FlowBuild.Sounds` is used elsewhere before I consider dropping it; I'll leave it alone for now. I also need to confirm the `TargetObject` value meanings against the trigger handler before relying on the comment I'm adding.